The call-stack value list a call tree node reports is inconsistent. It sometimes includes the node's own function ID and sometimes only its ancestors'. During a deep merge, leaf nodes leave an extra entry behind that corrupts later siblings' paths. A node's first child also has no parent set. Each node's list should hold exactly its ancestors' function IDs, in every code path.

Today the values for a node come from several places, and they disagree. The PathToRoot loop adds every node with LocatorInfo, including this node itself. The lazy computation also starts its walk at this rather than at Parent, so it includes the node too. During the deep merge, the source's function ID is probably pushed onto the shared values list before its children are visited. When sourceChildren is null, the early return skips the matching pop. That leaves a stale ID that every following sibling inherits. Separately, adding the first child puts it in a fresh Children list without setting child.parent, while later children probably do get it. A walk that starts at Parent therefore breaks for first children.

I settle on one rule: values are ancestors only. I skip this in the PathToRoot loop and start the lazy walk at Parent. On the deep-merge early return, I pop the last entry when deep is set and source.LocatorInfo is not null. That mirrors the condition under which the entry was probably pushed, and I still need to confirm it matches the push. I set child.parent when the first child is added, and I update the comment to match. A test should build a tree with a leaf that has siblings, deep-merge it, and check that each node's values list exactly its ancestors' function IDs. It should also check that a first child's Parent is set.